Today the survival level is only the training battle with its mode switched to survival. It has no enemy waves, spawn points or wave counter. The training level has no mission: no takeoff from the carrier, no navigation points, no warships to sink, no tutorial hints. There is also no army battle level. All three should play as real missions, so the scenes can actually be played.

Right now Register wires the main menu, the training scene and BattleGui, then calls RegisterMenuLevels. That registers 02_Survival as TrainingBattle plus DefaulMode set to BB_SURVIVAL. BattleGui is an inline lambda that only adds an empty "Hud" RectTransform. The Training scene builds its SceneLoader and TrainingBattle and nothing more. I want the survival level and the missions in their own partial files, so this file only declares partial hooks: RegisterSurvivalLevel, RegisterMissionLevels and TrainingMission. Register calls the first two in place of RegisterMenuLevels, and Training calls TrainingMission after TrainingBattle. Partial methods suit this split because the declarations compile away if a part is missing. BattleGui moves to a named BattleGuiScene, probably so the HUD can grow beyond one empty rect.

The old RegisterMenuLevels must go from the menu file, and BattleGuiScene must exist somewhere. I still need to check whether 02_Survival_enviroment is registered again in the new survival file, because the old one goes away with RegisterMenuLevels. Tests should pin down three things: that 02_Survival, 03_ArmyBattle and the Training scene all load, that Training now contains a MissionTraining object, and that BattleGui still loads.